The bomb button's helper methods carry names that look copied from the fire button and no longer describe what they do. The effect callback for the bomb is called DoFireEffect. The pre-pass that looks for locked balls is called FindFrozen. The search centre in DoFrozenSearch is called madPos. Anyone reading the bomb code is misled into thinking it shares or triggers fire behaviour. Rename these so the bomb code reads as bomb code, with no change in gameplay. The matching search-centre variable in the fire button should be cleaned up the same way.

In ButtonBomb, DoButtonAction starts the Bomb touch effect, but it hands MultiTouchEffect a callback named DoFireEffect. That callback checks IsBallOkToZap, spawns largeFlame at the explosion point, and enumerates active balls with FindFrozen and then DoExplosion. It then melts the tapped ball and purchases the item. FindFrozen actually tests ball.IsLocked, so "frozen" undersells or misstates what it filters on. DoFrozenSearch measures distances from a local called madPos, which is an unclear name for what is just the centre ball's position.

I'm doing a pure rename: DoFireEffect becomes DoBombEffect, FindFrozen becomes FindLocked, and madPos becomes centerPos. DoFrozenSearch keeps its name. It really does melt nearby balls, and ButtonFire has a method with the same name, so I'll leave that alone for now. I could go further and pull the duplicated search logic in ButtonFire and ButtonBomb into a shared base. That would change structure, though, and I'd rather keep this change behaviour-neutral. In ButtonFire I'm only applying the same madPos-to-centerPos rename, so the two copies stay textually aligned.

Every reference to a renamed member has to move with it: the BeginEffectCallback construction and the EnumActiveBalls(FindFrozen) call. Since these methods are private, nothing outside the class should break. I'll still search the project for reflection or string-based lookups of the old names. There's no new behaviour to test. A quick check is that a bomb use still melts locked balls within bombRange and still purchases the item once.